The constructor parameters of some job-instance specifications use PascalCase names, unlike the camelCase convention elsewhere in the codebase. Callers that pass these booleans by name look inconsistent. The parameters should follow normal C# naming, and every call site should still build and filter exactly as before.

This coordinator query loads job instances together with their input variables, work items and events. It keeps only those that have a dataset, have no work item, are not deleted and have no events. Two of those filters pass their booleans as named arguments: `JobInstanceHasDatasetSpecification(HasDataset: true)` and `JobInstanceIsDeletedSpecification(IsDeleted: false)`. Named arguments bind to the parameter name, so once those constructors take camelCase parameters, these calls stop compiling. I only need to update the argument labels to `hasDataset` and `isDeleted`. The values stay the same, so the filter logic does not change.

I could switch to positional arguments, which would not depend on the parameter names. However, a bare `true` or `false` reads poorly, so I keep the named form. Other call sites of these specifications probably need the same fix, and a solution-wide search should find them. A test should confirm that this query still returns the same instances: those with a dataset, no work items, not deleted and no events.